Part of the AD import flow in ImportUserService still works around the services this class already depends on. Group connector references and deactivation of users missing from the import both go through members whose names and behaviour are unclear, not through the group, connector and user services. Also, the names of users linked to the main connectors come from a query written directly against the DbContext. I want all three steps to use the existing services. The import should behave predictably: every imported group that resolves gets its connector reference, and absent users are properly deactivated.

Today the import method builds `linkedUserNames` with a hand-written join between `_dbContext.Users` and `UserConnectorReferences`, filtered to the main connector ids and made distinct. Those names, together with the imported users, are what the lazy connectors are asked to refresh. The other two steps are thin wrappers. `SyncGroupConnectorReferencesAsync` forwards to `SynchronizeGroupConnectorReferences`, and `DeactivateMissingUsersAsync` forwards to `deactivateAbsentUsers`. Both are odd, unclear members, and the class's real collaborators (`_importGroupAndUsersService`, `_userConnectorService`, `_usersService`) are never involved in these steps.

My plan is to route each step through the service that owns it. For linked names, I ask `_usersService.GetUserNamesLinkedToConnectorsAsync` with the main connector ids and pass through the cancellation token. I should confirm it still returns distinct user names, because the lazy-connector update relies on that and the inline query had `Distinct`. I'll pass the ids as a collection expression. I won't keep a separate list variable, since nothing else uses it.

For group references, I loop over the (domain, connector id) pairs. For each one I resolve and update the group with `UpdateGroupByDomainPrincipalForConnectorAsync`, then call `AddUserGroupConnectorReferenceAsync` only when the result is non-null and has an Id. A group that fails to resolve gets no reference and does not fail the whole import. The old comment said the reference sync both adds and removes. The new loop only adds, so I need to check whether stale group references are cleaned up elsewhere in the import, and make sure that doesn't silently drop out. I'll also drop that comment, since it describes the forwarding that is going away. `AddUserGroupConnectorReferenceAsync` takes no token, so cancellation is only observed at the group update.

For deactivation, I ask `_usersService.GetUsersNotInSidListAsync` for the candidates, excluding the ids of the users actually imported. Then I deactivate each result with `DeactivateUserAsync`, attributed to the localized "Current_user" string. If the candidate list is empty, or every candidate was imported, nothing is deactivated. Deactivations run one at a time, so a cancellation partway through leaves some users deactivated and others not. That matches the sequential style elsewhere in this class.

Tests should cover these cases:
- The lazy connectors receive exactly the linked names the users service returns.
- A group whose update returns null, or returns a group with a null Id, produces no reference call, while a resolved group produces exactly one call with its connector id.
- Only candidates that are not among the imported users' ids are deactivated, each with the "Current_user" label.
- An empty result leads to no deactivation calls.